The sprite-building code that turns a snapshot frame into a full-image sprite names its rect and pivot locals after a "mario composite". That name no longer fits this general-purpose helper and misleads readers. The locals should have neutral names that say what they hold, with behaviour unchanged.

The method loads a texture from snapshotFramePath. It builds a Rect covering the whole texture, from (0,0) to the texture's width and height, and a pivot at (0,0), the bottom-left corner. It passes these with pixelsPerUnit to Sprite.Create and returns the sprite. The locals are called marioCompositeSpriteRect and marioCompositeSpritePivot. The prefix is unclear here, because the code only builds a plain sprite from any frame. I'm renaming them to spriteRect and spritePivot, which matches what the nearby comment already says.

This is purely a local rename, so nothing outside the method needs to change and the returned sprite stays identical. I'm making similar name fixes elsewhere, such as newScale for a scale value and percentGrown for a growth percentage. Since behaviour doesn't change, no new test is strictly needed. A check that the sprite's rect equals the texture size and that its pivot sits at the bottom-left would pass and would guard the intent.